When copying the Java samples, the project.ipr file should get the JDK name configured in the IntelliJ installation that Windows uses to open .ipr files. When that registered open command puts the exe path in quotes, which is the usual form, the JDK is not picked up. The copied project then keeps a JDK name that does not match the user's IDE.

The code reads the open command for the .ipr file type from the registry, cuts the text right after the last ".exe", and calls Trim() to tidy the path. A typical command is the exe path in quotes followed by "%1" in quotes. Cutting after ".exe" drops the arguments and the closing quote, but the opening quote is still there. Trim() with no arguments only removes whitespace, so intellijlocation keeps a leading quote. The path then probably fails whatever later step checks the file or works out which IDE config to use. The simplest fix is to trim quote characters along with spaces, using Trim(' ', '"'). This also still handles an unquoted command.

For a test, I register .ipr against a real exe under a temporary "idea\bin" folder, with a quoted command. I write JDK tables for two config folders, ".IntelliJIdea2017" with "1.8" and ".IdeaIC2019" with "11". I make the 2017 one older and put a source project.ipr whose project-jdk-name is "1.6". After Run, the copied project.ipr should say "1.8". That shows the value came from the registered IDE's own config and not from the newest folder or the original file. How the IDE is matched to its config folder still needs a look.